Several playlist edit commands lose track of items or of the playing row. Removing duplicates leaves some duplicates behind when entries sit next to each other. After removing missing files, a selection on the last remaining row jumps back to the top. Deleting ticked items fails to follow the playing track: the first row is treated as not playing, and rows before it are miscounted. Moving an item onto the playing row's position does not update that row. The playlist should stay consistent and keep the playing entry intact after every edit.

In the duplicate-removal loop, `ItemNumb` always advances after a pass, even when an entry was just removed. Removal closes the gap, so the item that slides into the current slot is never checked, and adjacent duplicates survive. I want to advance only when nothing was removed, which probably means `ListNumb1 == 0`, and otherwise look at the same position again. That is simpler than tracking an offset. A list like A,B,A,C,B,C should end as A,B,C, keeping the last of each.

After removing missing items, the selection is restored with `LisNumb < Count() - 1`. That condition rejects the last valid index and falls back to 0. The right bound is `Count()`. For example, with A,X,B,C where X is gone and row 2 is selected, row 2 should stay selected, and the media close handler should fire once because the playing row was removed.

The tick-delete path has two faults. `Point1` takes the playing path only when `pfd.ListNumb > 0`, so a track playing at row 0 looks like it is not playing. If the playlist cannot find it afterwards, the media is closed. The test needs to be `> -1`. The offset `Count4` compares `pfd.ListNumb`, which is the original row, against `SelectIndex[i] - Count2`, which is an index after earlier removals. Those are in different coordinate systems and overcount. Both `pfd.ListNumb` and `SelectIndex` are original indices, so the comparison should be against `SelectIndex[i]` directly. With C playing at row 2 and rows 0, 1 and 3 ticked, C must end at row 0 and nothing must be closed. With row 0 playing and row 2 ticked, row 0 must stay.

In the move dialog, the `else` branch uses strict comparisons on both ends. Moving 5 to 2 inserts the moved item at 2, which pushes the old row 2 down as well. The bound at `OutputIndex` has to be inclusive in both directions, while `InputIndex` stays exclusive because the moved row itself is handled elsewhere, probably. I will rewrite the comment to match. Tests should cover a playing row equal to `OutputIndex` for both move directions.